On the user details screen, entering a user ID that another user already has does not trigger the "must be unique" validation. A new user can take "admin"'s ID without any message. The check should fail with "This value already exists in the table ApplicationUser", the same way it already does for duplicate modality codes. Duplicate login IDs must be caught before they are saved.

The APPLICATION_USER table in the ApplicationUser typed dataset is built with an empty final constructor argument. I read that argument as the table's primary-key column list, so the table ends up with no key. The MustBeUnique validation probably relies on the primary key to tell the row being edited apart from other rows, both the ones stored and the ones in the dataset. Without a key it cannot identify rows, and a duplicate USERID passes. Modalities already work this way because their table has a key. I'm setting PERSON_KEY as the key because it identifies a user's row and is a decimal column in the declared schema. I am not choosing USERID, since that is the value being checked. Making it the key would also make the dataset itself reject duplicates at insert time instead of producing the validation message. The ADDRESS table in PatientDetail has the same empty key and gets ADDRESS_KEY, so the gap is probably general.

A new user row needs a placeholder key such as -1 so that it does not collide with stored keys. The test should load admin's details and add a new row with PERSON_KEY -1 and USERID "admin". It then checks the exact ApplicationUser message through CoreUserInfo. I should also look at whether any code adds APPLICATION_USER rows without setting PERSON_KEY, because those would now fail.